Other test classes in the same test assembly need to boot the game the same way StartChainTests does and step frames until a condition holds. Right now those helpers are private to StartChainTests, so any new test would have to copy the start-up and frame-loop code.

StartChainTests has two static helpers. Run steps frames the way the host does, the player's taps included, until a `done` predicate returns true or `maxFrames` (6000 by default) runs out. StartChain resets Engine and Program, takes a setUp callback and returns a GameServer.Server. Both are private, so only this class can use them. New tests elsewhere in the assembly need the same boot sequence. Copying it would let the copies drift apart, and then the tests would no longer match what the host really does.

I will make both methods internal and leave their bodies and signatures alone. That way other test classes in the assembly can call them, but they stay out of any public surface. Moving them into a separate shared helper class would be cleaner, but it changes every existing call site here. Making them public is broader than needed.

The tests that will call these live in other files and still have to be written. Because the helpers reset global state (Engine.Reset, Program.Reset) and the teardown calls JobMaker.destroy, those new tests should probably use the same setup and teardown pattern. The existing tests here should keep passing unchanged.